Several card tests build the same fake scene twice: once inline in the first test for a card and again in a setup helper that later tests use. This happens for DangerAR, ElectricityAR, CampAR and AR_5, and for EarthAR in the sibling test class. The copies have already drifted apart. The inline CampAR scene lacks Zhu's exit, and the DangerAR copies are written differently. A fix to one copy can silently miss the other. Each card's scene should be described in exactly one place, and every test should build the scene in that same way. Test behaviour must not change.

Each of these cards has a setup helper that the later tests call: Danger, Camp and AR5. But the helper sits below the first test, and that first test repeats the Load call and the whole hierarchy inline. ElectricityAR has no helper at all, so both of its tests paste the same Load block. The copies differ only in small ways. Danger's helper uses a compact nested-assignment style. The inline CampAR scene has no ZhuExit tappable and keeps the plane returned by With. These small differences are exactly what lets the copies diverge.

The first tests kept their own copies because the helpers do more than build the scene. Danger runs the engine for 6.2 seconds before returning. Camp runs 5.1 seconds. AR5 steps one frame and then waits until StoryClick1 is active. The first test for each card needs to observe what happens during that opening stretch. It checks for clickClip at 6.2 seconds on DangerAR, and at 2.1 seconds on CampAR. For AR_5 it calls OnGameShow and watches the directional light before any time passes. So the helpers as written cannot serve those tests.

I will make each helper build the scene and nothing else, and move the time advance into the callers. The DangerAR and CampAR tests that used the helper get an explicit Engine.Run(6.2f) or Engine.Run(5.1f) as their first step. This keeps their timing identical. For AR_5, the frame-plus-RunUntil wait is real logic with an assertion in it, so I will split it into its own small function, Opened, that takes the built card. The three later tests then read Opened(AR5(...)). An optional "advance" flag on the helpers would also work, but it hides timing inside a boolean. An explicit run in the caller is easier to read. For ElectricityAR I will add an Electricity helper, and both tests will take the lamp back from card.light, since the configure step assigns it there. The DangerAR test will get the wolf from card.daweilang in the same way. In the sibling class, EarthAR gets an Earth helper that fills a three-slot areas array. That lets the reset test tap the array directly.

There are a few edge cases. The first CampAR test will now build a scene that also contains ZhuExit above the friends. That object is tappable but the test never taps it, so it should not affect the timeline. Still, I need to confirm that CampAR does not react to the extra object during its opening. That test also stops holding the GameObject from With and uses card.CommonPlane instead. This is probably the same object, but I need to check how CampAR fills that field before I rely on it. The Light that the AR_5 story test watches must still be created before the card loads, so it stays in the test ahead of the AR5 call. Danger needs to return place through an out parameter from inside the lambda, so it keeps the local p and assigns it after Load.

Nothing outside the test classes changes. The helpers' doc comments need updating so they no longer promise "once its rings are shown" or "once the four friends can be tapped". Those states now belong to the caller or to Opened.

No new tests are needed. The existing tests must pass unchanged in their assertions: clickClip at 6.2 seconds then againClip for DangerAR, the blackout and the ending after 7.1 seconds for ElectricityAR, and the four-friend sequence ending on bgClip for CampAR. If any timing shifts, that shows a helper still advances time.